The enemy AI script uses scratch-style local names that hide what the values mean. The distance from the enemy to its chase or safe-area point is held in a vector called `temp` and a float called `tempMag`. The decision interval is called `tempTime`. The flattened look-at point is called `dis`. Anyone reading the chase, pause and look logic has to work out what each one holds. The locals should get descriptive names so the state logic reads clearly. The behaviour must stay the same: thresholds, state transitions and agent stopping must not change.

In the chase branch, the code builds `temp` as `pos - transform.position` and immediately reduces it to `tempMag`. The vector itself is used for nothing else, so only the magnitude matters. That magnitude is checked three times. It is compared against `lostTargetDistance` to fall back via `SetStateToCheck`. It is tested with `> 0.1f || > 2f` to clear `isAgentPause` and restart the agent. It is also part of the compound stop condition next to the rigidbody and agent velocities, `isInSafeArea`, `isSafePause` and `remainingDistance <= 1.5f`. I'll compute it in one line as `distance` and drop the intermediate vector. Elsewhere, `tempTime` is really the interval that applies this step: 0 on a bridge, otherwise `aiInterval`. So `interval` fits. In `LookAtTarget`, `dis` is not a distance at all. It is the target point flattened to the enemy's own height, so `lookPoint` is accurate.

This is a rename and nothing else. I'm not touching the redundant `distance > 0.1f || distance > 2f` test. The comment above it already notes that the first check covers the second, and simplifying it belongs to a separate behaviour-level cleanup. The comparisons keep their operators and constants exactly. I have to make sure every reference to `tempMag` inside the chase block is renamed. Those are the lost-target check, the resume check and the stop condition; a missed one would fail to compile rather than silently misbehave. I also need to confirm that the name `distance` doesn't shadow a field or an earlier local in that method, which still needs a look.

There's no new behaviour to test. Existing play or tests should show the same results: losing the target beyond `lostTargetDistance`, resuming from a safe pause, stopping at a safe-area point, and the bridge-versus-interval timing.